The ability pickups in the "Ability Spawner Group" are not assigned an ability by the spawn manager. Each point should get a random ability when the level starts and again whenever the point needs a new one. Designers should be able to edit the set of abilities in the inspector. A caller should also be able to rule out one ability, for example so the race leader never picks up Teleport.

Today Start walks the children of "Ability Spawner Group" and only adds each BaseSpawnPoint to powerupsList. Nothing chooses what ability a point hands out. I want the manager to own a serialized list of AbilityType values. The default set is Rocket, Bomb, BlinkOrb, Tornado, Hook and Teleport; Shield and Lighting are left out, and Shield probably stays reserved for the ultimate in AbilityHandler. I also want one public entry point that deals a random entry to an AbilitySpawnPoint. In Start I call it with AbilityType.None, which matches nothing in the list, so the first deal uses the full set.

The entry point filters out the given type before it picks. A spawn point, or whatever hands the leader a pickup, can then pass Teleport and re-deal without duplicating the list. AbilitySpawnPoint probably needs an Init(type, manager) that stores the manager for later re-deals, and that still needs a look. If the inspector list ends up holding only the excluded type, the filtered list is empty and indexing fails. A test should check that the excluded type is never returned and that, with None passed, every configured type can come out.